Subscribing to the tabbed property grid control's PropertyValueChanged event is unreliable. The handler only reaches the grids that exist at the moment of subscription, and the plain grid only hears it when it is the current content. When the user later selects another object, the grids are rebuilt and stop raising the event to existing subscribers. A host that subscribes once, such as an editor tracking dirty state or undo, silently misses edits made after a selection change. Subscribers should keep receiving value-changed notifications from the plain grid and from every tab grid, including those created by later selections.

Today the PropertyValueChanged event's add accessor forwards the handler to _mainPropertyGrid only when it is non-null and Content is PropertyGrid. It then walks TabControl.Items and attaches to each tab's first IPropertyGridControl found in the visual tree. The remove accessor mirrors this. Nothing records the handler. When Select runs again, FillTabControl builds fresh PropertyGridView instances and FillObjectsTabControl builds fresh PropertyGridTabView instances. Those new grids never hear of earlier subscribers, so value changes on them are lost. The existing comment on the event says this openly.

There is a second gap. If someone subscribes while the tab control is showing, or before _mainPropertyGrid is set, the plain PropertyGrid never gets the handler. A later switch back to the plain grid then drops events too. Also, _mainPropertyGrid is reassigned on every Select to a grid from the first tab. Attaching through it ties the subscription to whichever grid happened to be current.

My fix is to keep a private delegate field of type PropertyGridValueChangedEventHandler that accumulates subscribers. The add accessor combines the new handler into that field and attaches it directly to PropertyGrid, with no condition. The remove accessor does the reverse. The existing loop over current tab items stays, so tabs that already exist keep working. When FillTabControl creates a pGrid, and when FillObjectsTabControl creates a pGridTab, each gets the stored delegate attached. Every grid built afterward then carries all current subscribers.

I considered re-attaching through _mainPropertyGrid after each Select. That would still miss every tab but the first, and it would stack handlers on grids that are reused. Attaching the combined delegate at construction is simpler. Each new grid is fresh, so nothing gets doubled on it. The plain PropertyGrid is a single long-lived instance, and add and remove touch it exactly once per call, so it stays balanced. A null stored delegate is harmless to attach. The comment near the _mainPropertyGrid assignment should no longer claim that event wiring goes to it, only refresh.

Edge cases need care. Removing a handler updates the stored field and the grids that exist now. Grids built before the removal and later discarded from TabControl keep the delegate they got. That is fine as long as those old grids are dropped and no longer raise events, but I should check whether anything still holds onto them. If the visual-tree loop finds the same grid that already got the handler at construction, it attaches a second time and the subscriber fires twice. That needs checking too.

A test should subscribe once, call Select for a multi-tab object, then call Select for a different object. It should change a value in the second tab and assert the handler fires exactly once. It should also subscribe while tabs are shown, switch to a single-grid object, and confirm the plain grid raises the event. Finally it should unsubscribe and confirm later selections produce no calls.